In SceneLoader's Awake, the singleton check copies _instance into a throwaway local before comparing it. The transition setup does the same, routing _gradient's rect transform and a zero vector through locals. This makes simple code harder to read. It should read directly, with behaviour unchanged.

Awake copies _instance into a local named exists and then tests whether it is non-null and not this. If so, the later copy destroys its own gameObject and returns. In the transition method, rTransform holds _gradient.rectTransform and target holds Vector2.zero. offsetMax is set through _gradient.rectTransform and offsetMin through rTransform, which is inconsistent for no reason. None of these locals carry meaning, so I inline them: compare _instance directly, and set both offsets on _gradient.rectTransform to Vector2.zero. The instance is only read between the check and the destroy, so dropping the copy does not change the result. The DOTween From tween then still animates offsetMax from -2000, 0 back to zero, as before.

The same pattern sits in InputModeChecker's Awake, and I clean it up the same way so the two singletons match. This is a pure refactor. A test should pin down that a second loader destroys itself while the first survives. It should also check that after the transition starts, offsetMin and offsetMax both end at zero.